The powertrain evaluation's local variable names no longer match the quantities they hold, and this makes the maths hard to review. A value called "current" actually holds power in watts. Something named like an electrical power is really the motor-side current. The anchor and loss terms have long, vague names, and the bisection bounds are cryptic two-letter names. Anyone checking the power balance or the current-limit search has to re-derive the units to follow it. The names should say what each value is: torque, supply current, motor current, input, loss, power. Every result must stay exactly the same.

The method builds a MotorPoint in one of two ways. With a thrust curve of at least three samples, it scales the bench table by voltage and density. Otherwise it uses an analytical propeller model. In the table path, AtDuty turns the interpolated supply current into electrical input as current × voltage × EscEfficiency. It then estimates motor-side current as supply current × EscEfficiency divided by duty, with duty floored at 0.01. Copper plus iron loss is capped at the input, and the remainder is shaft power. Below an anchor duty, shaft power follows the cube of the speed ratio. A stalled rotor turns everything into loss. If the result is over the current limit, duty is bisected over 28 halvings.

The arithmetic is right, but the names mislead. maximumElectricalPower has amps as its unit, because it is the motor current that gets squared into the I²R term. inputUsefulAndAuxiliary is plain input power. escAndWindingAtMeasurement is the loss, and it stops being "at measurement" once the anchor branch overwrites it. fixedWorkingCurrent is the scaled supply current. radialRpm is just rpm. In CurrentAt, equivalent is the propeller torque qCoeff·ω². Worst of all, current holds (shaft + loss) / EscEfficiency, which is watts. The code even needs a comment to explain why dividing it by voltage yields amps. The analytical path at the end has the same problem with its own current. I want the names to carry the units, so the power balance reads directly.

I'm choosing a rename over restructuring. One tempting alternative is to merge the table and anchor loss calculations into a helper, since the anchor block repeats the same input/motor-current/loss steps. That would alter control flow and risk small numeric differences, though, and the goal here is readability with identical output. So I keep the duplication and only give the anchor copies parallel names: anchorSupplyCurrent, anchorMotorCurrent, anchorLoss. That way the two blocks visibly mirror each other. defaultAnchorDuty becomes anchorDuty, because nothing overrides it, so "default" says nothing. The bisection bounds df and dc become low and high. This makes it obvious that the final AtDuty(low) is the side that stays under the limit.

All of these are locals or local-function names, so callers and the MotorPoint constructor arguments are unaffected. Argument order has to be preserved exactly: thrust, power / voltage, rpm, shaft, loss, torque, and power × (1 − EscEfficiency). This holds in both return sites. I need to be careful that the renamed loss keeps its two mutations: the anchor branch sets it to input − shaft, and the stall branch adds shaft to it before zeroing shaft. The comment about current holding watts becomes a plain note that power divided by voltage gives amps. The comment on the bisection still holds, because the bisection logic is untouched. The other call sites that bisect duty or use the estimate probably deserve the same naming pass, but they need their own look.

There are edge cases to keep behaving identically. A command below 1e-4 returns an empty point. The 0.01 floor on duty in the motor-current division must stay. The anchorOmega > 0.01 guard must stay, and so must the omegaMeasured ≤ 0.01 stall check. In the current-limit case, the early return when currentA is within the maximum must be kept.

A test should compare MotorPoint fields before and after for the analytical path and for a table curve. It should sample duties above the anchor, below the anchor, near zero, and at a stalled or zero-rpm row if one exists. It should also include a current limit low enough to trigger the bisection, and assert that the returned currentA does not exceed that limit. Bit-for-bit equality is the expectation, since no arithmetic changes.